The test harness's "show" command prints only UI text, enabled buttons, the player, playing particles and the camera. Several tests cannot check the scene through it. Immediate-mode GUI buttons are missing. Furniture is missing, with its position and facing. Pickups, decorations such as ore veins, and vehicles are missing. Animals and villagers are missing too. Tests for mining, building, animals and villagers need "show" to report all of these, with names and positions, so they can assert on what is really in the scene.

Right now "show" in Commands gathers enabled, interactable Selectables and enabled EventTriggers, then prints the player position, the playing particle systems and the camera. Nothing else in the world gets reported, so a test like the mine one cannot count ore veins from "show" output. Buttons drawn by the immediate-mode GUI are also invisible to "show". I'll add the listings right beside the existing buttons and player lines. Each gets its own prefix ("gui buttons", "furniture", "object", "animal", "villager") so tests can filter with StartsWith, the way the mine test looks for "object Ore Vein".

GUI.shownButtons probably holds labels with line breaks, so I'll swap newlines for spaces to keep each entry on one line. Furniture gets its position and its y euler angle, which covers placement and rotation. Decorations, PickupItems and Transportation are separate types, so I'll concat them as Component. I only list those whose Collider exists and is enabled, which probably leaves out exhausted or hidden ones. Animals are instantiated, so I strip "(Clone)" from the name and add animalName through a null-conditional, since the animal may not be assigned yet. Villagers print npcName. A test should check that a mine scene reports its veins as "object Ore Vein" lines, and that a vein drops out of the listing once its collider is disabled.